During the Lost City boss intro, from roughly 60 seconds until the timeline ends, the boss music gets a fresh play call on every frame. It keeps restarting instead of playing through. The music should start once and then continue uninterrupted while the boss sequence runs.

In Update, once enterTime reaches 60, the block runs on every frame until Open_now turns off, at about 64 s per the comment. Each pass hides FireTornado and Nexus, sends "_UnPause" to Monstrum, and calls _BOSS_Music.Play(). The repeated hiding and the repeated _UnPause are probably harmless. Calling Play again on a source that is already playing restarts it, though, so for several seconds the track keeps snapping back to its start.

The fix I want is the smallest one: call Play only when _BOSS_Music.IsPlaying() is false. I could add a one-shot flag instead, but that would need a new field and a reset path. The playing check also covers the case where the music is stopped some other way and needs restarting. I still need to confirm that IsPlaying exists on whatever type _BOSS_Music is. A test should check that the track starts once, near 60 s, and keeps playing without restarting until the timeline ends.